Reopening a saved Trend report does not bring back the viewing period that was saved with it. The Tabular, MultiDevice and SingleDevice reports have the same problem. The saved viewing period should show again as the selected period, so users do not have to choose it again before rerunning the report.

When the Trend report restores a saved configuration, it copies the saved "ViewingPeriodFormula" string into ViewingPeriodBlock.ViewingPeriodDateRangeFormula and then sets StartDate and EndDate. The saved value probably names the viewing-period selection rather than the computed date-range formula. If so, writing it into the formula property leaves the block's actual selection unchanged and the saved period is lost. Assigning it to ViewingPeriodBlock.ViewingPeriod instead goes through the property that represents the selection. I still need to confirm how ViewingPeriod handles a value that matches no option. I keep the custom start and end dates assigned afterwards, in the same order.

The Tabular, MultiDevice and SingleDevice restore paths make the same assignment and need the same fix. MultiDevice and SingleDevice also need their aggregation mapped from the saved display text back to the item's key. Trend fixes its aggregation because its picker is hidden, so it needs no such lookup. A test should restore a saved configuration and check that ViewingPeriod equals the saved value.